Both UploadFile overloads save whatever the browser sends into the site's upload folder. Today a user can upload a page such as page.aspx, .ashx or .cshtml through the two-argument overload, or through the four-argument one with an empty format list, and the server would then run it. These types should never be stored. The two-argument form should save nothing and return an empty string. The four-argument form with no format list should reject them. Separately, a file name with no extension currently throws instead of being handled.

The two-argument UploadFile takes the extension from the last "." in PostedFile.FileName and builds a new name from the day of year, the binary timestamp, the content length and that extension. It saves the file without looking at the extension at all. The four-argument overload does compare the extension against the caller's fileformat array, but when the array is empty it sets fflag to true and accepts anything. Neither path refuses the types the server executes, such as .aspx, .ashx, .asmx, .asp, .svc, .rem, .soap, .cshtml and .vbhtml. There is a second problem. When the name has no dot, LastIndexOf returns -1. Substring(-1, ...) and Substring(-1) then throw, and so does the realName Substring that uses pos.

I'm keeping one private list of these extensions and a small helper that trims and lowercases before looking a value up, so ".ASPX" or " .aspx" is caught too. In the two-argument overload I return an empty string before the timestamped name is built, so nothing is written. The doc comment should say that. In the four-argument overload I only change the empty-list case: fflag becomes the negation of the helper. When a caller passes an explicit fileformat list, that list still decides on its own, so behaviour there is unchanged. I'm not forcing the block on explicit lists, because a caller who lists a type on purpose keeps the say. Anything that isn't accepted goes through the existing not-accepted path.

For a name with no dot I set pos to the length of the name. The extension becomes an empty string, which is not in the list, and the realName substring then covers everything after the last backslash. Callers of the two-argument overload probably treat its return value as a saved file name. They now need a look to see how they cope with an empty string.

The test should drive btnUploadAny, which uses the two-argument form, with page.aspx. It should assert that the label renders empty and that no *.aspx file exists in the upload directory afterwards. The existing btnUpload case with notes.txt still has to produce its "||||" label unchanged. An upload without an extension would also be worth a test, to pin down that it no longer throws.